The serial-loading routine and the DS5C file-name lookup use names that mislead readers. The serial-loading routine holds the deserialized serial lists in a variable called `type`, even though that is not a type. The DS5C branch uses `str1`/`str2` and `fileName1`/`fileName2`, and a flag called `isDrive` that really marks the DS5C serial numbers. The fallback helper calls its file collection `strs`, while the caller calls the same collection `files`. I want these renamed so the two DS5C code paths read the same way and the comments match the code. Behaviour must not change.

The method that fills `Serials` and `OverseasSerials` puts a fresh list into an `object` named `type` and passes it by ref to `ReadLib`. It then casts the result back to the list type. It does this twice, once for "ServoSerial.xml" and once for "OverseasServoSerial.xml". The name `type` suggests a `Type` or a model string, and this file already uses `type` as a string parameter for the servo model, so a reader can easily mix the two up. I will rename it `serialList`. It is still one reused `object` variable. The comment above says that when deserialization fails the empty list is kept, and that stays true.

In the file-name resolution, the check `serialNo == 49 && isDrive` is really about DS5C. `isDrive` is true when `serialnum` is 54 or 59, and the helper's comment calls exactly those numbers DS5C. So `isDS5C` is the right name. The two split arrays have their first segment set to "DS5C" and "DS5C1", so I name them `str_ds5c` and `str_ds5c1`, with matching names for the formatted paths. `GetDS5CDS5LFileName` already uses `str_ds5c`, `str_ds5c1`, `fileName_ds5c` and `fileName_ds5c1`. Using the same names in the caller makes the two near-identical blocks easy to compare: the caller formats with `ver`, and the helper formats with `_ver`.

The comment above the caller's block names `str1[1]` as where the IndexOutOfRangeException comes from when the type has no '-'. It has to be updated to `str_ds5c[1]`, or it will point at a name that no longer exists. The helper's XML doc `<param name="strs">` has to become `files` together with the parameter. Otherwise the compiler warns about a doc mismatch, and the caller's argument name `files` keeps disagreeing with the parameter for no reason.

I thought about going further and pulling the shared DS5C/DS5C1 lookup out into one helper, because the caller and `GetDS5CDS5LFileName` clearly repeat it. I am not doing that here. The two blocks use different versions, the caller with exact `ver` and the helper with `_ver`, and they end differently: one falls back to the helper, the other throws the translated "没有找到该机型的配置文件！" message. Merging them is a behavioural refactor with its own risk. Keeping this change to pure renames makes it easy to check.

Edge cases stay exactly as they are, because no expression changes. The DS5C and DS5C1 file names are still tried only when the second segment is longer than four characters. A type without '-' still throws at index 1. "ZJ" in `servotype` still picks the "ZJ/{0}/{1}/AllPara.xml" format. The check still tries DS5C before DS5C1. The helper is private, so renaming its parameter cannot break named-argument callers outside the class. Any callers inside the file that pass it by name would still need a look.

A test, if one exists or gets written, should pin down the resolved file name for a serialNo 49, serialnum 54 model whose second segment is longer than four characters. It should cover three cases: only the DS5C path is in `files`, only the DS5C1 path is, and neither is, where it falls back to the helper. It should also check that loading serials with a missing or broken XML leaves both lists empty and does not throw.